The playground scene builder's ride helper is noisier than it needs to be. Every ride passes the same zero "face" rotation for the seated child, and the helper hands back an events component that no caller uses. The code also doesn't say why the rides stand where they do, or which way the robot walks. I want the ride setup trimmed to what actually varies between rides, with no change to how the children sit. I also want short notes on the ride layout and the robot's walk, so the next person editing the scene doesn't break either by accident.

Right now the generic helper Ride<T> does several things. It puts the ride root on layer 13 and adds a box drop receiver. It adds a TouchDetector with a BoxCollider2D over the seat. It configures a CaptureCharacter with the pose, the eye and mouth flags, the touch area, the anchor, an optional RotationAnchor, and a CharacterLocalRotationWhenCaptured taken from a `face` argument. Then it adds and wires the events component T and returns it. There are four callers: Swing, Rocker, Skate and Train. All four pass Vector3.zero for `face`, and all four discard the returned T.

Neither the parameter nor the return value carries any information. The `face` argument suggests rides could seat the child at different orientations, but none do, and a reader has to check each call to learn that. The return value suggests some caller goes on to configure the events component, and none does. Both make the helper look more flexible than the scene is.

I'll drop `face` and stop setting CharacterLocalRotationWhenCaptured. I'll also make Ride<T> return void and wire `root.AddComponent<T>()` inline. The alternative would be to keep the parameter with a zero default, which would leave the call sites shorter. But it would keep a dead knob in the signature, and I'd rather the signature list only what really varies. One thing does need a look: when the field isn't set, CaptureCharacter should fall back to a zero rotation. It's probably a Vector3 field that defaults to zero, in which case this is purely cosmetic. If it has a non-zero initializer, seated children would turn, so I'll check CaptureCharacter before relying on this. RotationAnchor keeps its optional slot, since Rocker still passes `rocker.transform`. Removing `face` moves that argument one position to the left, so the Rocker call needs to be adjusted with care.

Two comments come along with this change. The ride layout comment says the rides stand side by side at the back, so no drop receiver hides another from the camera. That matters because a child dropped on a ride has to reach that ride's layer-13 box. An overlapping receiver in front would catch the drop instead. The Robot comment says its view faces the camera, so it walks off away from it, against RobotView.forward. That heads off someone "fixing" the walk direction to match forward.

The call sites for Swing, Rocker, Skate and Train all shrink by one argument, and nothing else in the file should depend on the returned component. I still need to search the project for any other use of Ride or of its return value. The scene tests are being tidied alongside this. The helper that drags a kid onto a ride becomes Sit, which no longer shares the name Seat with the lookup of the seat's touch detector. New Off and Count helpers and a Wand path constant are added. The swing test captures the anchor transform up front instead of holding on to the whole CaptureCharacter.

The tests should pin down the behaviour this refactor must not disturb. A child dropped on the swing should be parented under ParentAnchorWhenCaptured, play SitDown, and show normal eyes with no mouth. Tapping the seated child should report nothing at its touch collider. A second child dragged onto an occupied swing should end up back in the Playground. It would be worth also asserting that the seated child's local rotation stays at zero. That is the one behaviour the dropped field could silently change.